The code that draws a 3D surface series' palette legend, with its colour scale, value labels and wireframe or dot preview, is out of step with the current rendering and layout APIs. The legend's value labels go through an unclear helper on the 3D series base class. The label draw items are given tick-style and tick-direction values where text alignment belongs. Point arrays and parameter names do not match the line-creation calls. The legend should build and render again: labels formatted the way other legend boxes do it, right-aligned and vertically centred, and preview lines drawn as before.

Today the palette legend walks the palette steps and does three things. It draws a thin colour band per step. It places a minimum label at index -1, boundary labels at i - 1, and a maximum label at count - 1, and uses `Intersect` against `labelRects` so overlapping labels are dropped. It then builds preview geometry for the wireframe type: frame lines, grid lines, paletted lines, or dots through `amydp` and `amydo`. Most of this logic is correct. What fails is the calls it makes into the rendering layer and into the label formatting.

The first fault is label text. It comes from `Series3DBase.amzyy`, an unclear helper on the series base class. Value-to-string conversion for legend boxes probably belongs with the shared legend-box layout code, so every legend formats palette values the same way. I'll route all four call sites (min, boundary, the tentative last label, and the final max label) through `LegendBoxLayoutUtils.DimColorPaletteValueToLegendBoxString`. I still need to confirm that it takes the same (series, palette, index) arguments, and that index -1 still means "the value below the first step".

The second fault is the `BatchTextDrawItem` construction. Its two arguments after the colour are alignment slots, but they get `AxisTickStyle.Both` and `TickDirection.Outwards`. Those values come from axis ticks and have no meaning here. The labels sit to the right of the scale at `scaleX + scaleWidth + margin + borderWidth`, and their Y is a boundary between bands, so `Alignment.Far` and `Alignment.Center` from `ElvaRo.RenderingDefinitions` express the intent. I'll qualify the type fully to avoid clashing with any local `Alignment`. Relatedly, `labelRect.Location` is built from a `PointFloat`, while the rectangle is a `RectangleRD`. The location needs `.RDConv()`, just as the draw-item positions already have it. I'll keep the `(int)` truncation so the intersection tests see the same pixel-snapped rectangles as before.

The third fault is the line and primitive calls. `m_rdGDI.CreateLine` gets a raw `PointFloat[]` with named arguments `polygon:` and `checkLineVisibility:`. `DrawPrimitive` likewise gets `checkLineVisibility:`. The current signatures probably use different parameter names and expect rendering-type points. So I'll convert the arrays with `.RDConv()` and pass the booleans by position, keeping the same values: true for the polygon flag, false for the visibility check inside `CreateLine`, and true for `DrawPrimitive`. The local `amydp` and `amydo` calls also use named `diagonal:` and `polyDefinedColors:`. I'll make them positional too and keep the values, false for both, with `gradient` still passed in the paletted-dots case. One alternative is to rename the parameters to fit the old call sites, but that would touch shared rendering code for one caller, so I'm not doing it.

There are some edge cases. The ordering comment around `labelRects` matters. Each draw item takes a `ref` to `m_rectTextMeasured` of the entry just added, so the add must stay before the construction. The max label at the end records `RectangleRD.Empty`, and that must not change. The clip rect around the frame line is saved and restored around the `DrawPrimitive` call, and that stays as is. Other call sites in the project probably need the same adaptation, and the map and polar rendering files are being adjusted alongside.

A test should render a surface series legend with `m_bShowMinValueLegendLabel` set and with some steps having `m_bShowLegendLabel` off. It should assert on the label strings from the shared formatter and on the label rectangles, which have integer-truncated locations. It should check that each label is drawn far-aligned and vertically centred, and that overlapping boundary labels are still skipped. A further case per wireframe type (Dots, DotsPalettedByY, DotsPalettedByValue, DotsSourcePointColored, Wireframe, and the paletted wireframes) should check that the preview produces the expected number of line or dot primitives.